The price-lookup terminal file writers (Sweda, Elgin, Gertec) pick padding and cut direction with values named after data kinds ("numeric", "alphanumeric"). The names do not say which side is padded or kept, so the layouts are hard to check against each terminal's spec. The direction should be stated as left or right.

Today each Layout() formats the description with FormatarAlfanumericoConsultaPreco and, except in Gertec, the barcode with FormatarNumericoConsultaPreco, then cuts them with CopiarTexto to 20 and 13 characters, passing Sentido.Alfanumericos or Sentido.Numericos. Inside the helpers, Formatar gets Direcao.Numericos or Direcao.Alfanumericos. None of these names says where padding goes or which end is kept. The comment on the Sweda CSV layout says a long barcode is cut to its first 13 characters, so the cut keeps the left side. I will pass Sentido.Esquerda to CopiarTexto for both fields in Sweda and Elgin and for the description in Gertec. In the helpers, numeric fields pad with '0' on the left (Direcao.Esquerda), and I will update the doc comment to say so. The alphanumeric overloads for string, int, int? and decimal pad with spaces and use Direcao.Direita.

Any other callers of the old enum members probably need the same update, and I still need to check them. Gertec writes the barcode raw, so only its description changes. Tests should fix the exact output for values shorter than, equal to and longer than 13 and 20 characters. They should also show that two long barcodes sharing a 13-character prefix print the same, and that a null int? gives a field of only spaces.